The points screen has no explanatory text, and during play there is no way to bring it up. Players should be able to tap an info button beside the points display to pause and read how points work. Closing it should step through the flying blocks and bonus points screens and then resume the game.

Right now InGameMenus builds the points screen as a plain Notice with index 8. It has no explanatory label, and nothing in the running game opens it. I want to put a Label on the first child of the points screen's transform that reads "Cover energy crystals with blocks: each one adds its points." I also want a UIButton named "Info Button" whose callback is logic.InfoButtonClicked(8). I pass null as its parent, on the assumption that the UIButton helper handles a null parent by placing the button beside the points display. Probably InfoButtonClicked needs to exist or be checked on the logic class, and it should open the screen only when no menu is open.

Routing through the existing notice index keeps the behaviour the same as the other notices. That probably includes the chain from 8 to 7 to 9 and the timeScale pause. The test should click the info button and check the label text and that timeScale is 0. It should then close points, flying blocks and bonus points in order, and check that the bonus screen is gone and timeScale is back to 1.